Every call to `RequestInterstitial` in `AdmobAds` builds a new interstitial and drops the previous one without releasing it. Repeated requests therefore leave old ads behind. They still hold native resources and event handlers. Each new request should free the previous interstitial first, so that only one exists at a time.

Right now `RequestInterstitial` logs the analytics event. It then creates a new `InterstitialAd` with the ad unit id, assigns it to the `interstitial` field and hooks `HandleInterstitialLoaded` to `AdLoaded`. The doc comment says outright that it drops the reference to the previous one. The old ad object never has `Destroy` called on it. Its native side probably stays alive, and it may still fire its handlers into this component. The fix is to call `Destroy` on the existing interstitial before building the new one. I guard with a null check so the first call still works.

I could destroy the ad after it is shown, or reuse one instance. But the method is written to build a fresh ad on every request, so freeing the old one at that point is the smallest change. It also keeps the "shown as soon as it loads" behaviour. The doc comment needs to be reworded to match. A request that comes while an earlier ad is still loading will now cancel that earlier ad, which fits one live interstitial at a time.